In the notification detail page's constructor, a WebView is created that is never used, and the notification's HTML detail is copied into a local variable before being assigned. Remove this clutter so the constructor reads clearly, with no change to what is displayed.

The constructor stores the notification, copies notificacion.Detalle into a local variable texto, and builds a new WebView that nothing references. It then sets the page title, chooses the cmdResponder icon depending on PermiteRespuesta, and wraps texto in an HtmlWebViewSource assigned to the existing Notificacion control. The extra WebView is never attached to the page. It only allocates a control and makes readers wonder whether it matters. The texto variable is a one-use alias.

I'll drop both and set html.Html straight from notificacion.Detalle. I won't reuse the stray WebView in place of Notificacion, because the page already renders through that control. Behaviour should be identical. The same HTML still reaches Notificacion.Source, and the Clicked handler is still subscribed once. A quick check is enough: open a notification and confirm the HTML body and the respond button look and act as before.